The payment module in Payment.Common needs to build and behave correctly against the current shared Pos types. Scanned customer assignment should record the identification method the POS expects for a scanned code. The cash-rounding check must use the ordering payment helper unambiguously, so rounding prompts keep working.

When scanned customer data comes in, the code calls ClientInterface.AssignCustomer with CustomerIdentificationMethod.Scanned. The shared identification enum probably names this case BarCode, so Scanned either no longer resolves or no longer matches what the client side expects. I will pass BarCode and keep the ClientException handling around the call. In the cash-tender rounding check, the unqualified PaymentHelper.RoundValue is probably now ambiguous, likely because another PaymentHelper is reachable from this namespace. Qualifying it as Pos.State.Ordering.PaymentHelper is narrower than adding a using alias or renaming a class elsewhere, and it leaves the logic alone.

The rounding condition stays the same. When _isCashTender is set and roundingOptions.IsEnabled is true, the user gets the RoundToNearest message if PaymentAmount or TipAmount differs from its rounded value. The shared Pos enum also gains Edc = 10 alongside NoDevice. I should still check whether any switch over that enum here needs an Edc case. Tests should pin down that a scan assigns the customer with BarCode, and that an unrounded cash amount or tip still triggers the round-to prompt while already-rounded values do not.